The tool panel has no test showing that hovering a tool button brings up its help text, or that pressing the forward ("vorwaerts") button slides the panel off to the screen edge and unchecks the "zurueck" toggle. I want that behaviour covered so that regressions in help display and panel sliding get caught. I also want the drag test to stop depending on a shader object reference that it doesn't need.

I'll add a test in the same style as the other ToolPanelTests. Inside Harness.Run it opens the panel and looks up the "Shadow on/off" control in GUI.LastFrame. It moves the mouse to the centre of that control. GUI rects have y pointing down and the harness mouse command probably takes screen coordinates with y pointing up, so I flip the y as Screen.height minus the centre y. The test then checks the screen dump for the TextArea with the shadow help text. Next it presses "vorwaerts" and lets 60 frames run. The test asserts that the same button's x is at least Screen.width - 6, meaning the panel has slid nearly off the right edge, and that the "zurueck" toggle reads False. Sixty frames should be enough for the slide to finish, but that is the edge case to keep an eye on if the test turns out flaky.

In the existing drag test I'm dropping the equality check against PRES_Material.clearShader. The shader-name check for "Presenter/Clear" already pins down the behaviour. Comparing object identity ties the test to a static field that I'd rather not depend on, because it may not be the same instance the material actually uses.